The configuration panel for the VXI bridge interface has a field called m_LogComboBoxControl that shows the "Log Errors:" value. It is really a read-only text box, not a combo box. A nearby instrument picker dialog has the same kind of problem: its LEDs button is still named button1. Names like these mislead anyone reading or testing the UI, and tests have to find the button by the meaningless "button1". I want each control named for what it is or what it does. Nothing should change in how the controls look or behave.

The panel for IocInterfaceVxiBridaVik builds a ReadOnlyTextBoxControl against m_Client for the "LogErrors" attribute. It gives the control the label "Log Errors:", sets its position from 25 minus m_Client.AttributeLabelWidth, and adds its TextBox and Label to m_Client.Controls. The field holding it is still called m_LogComboBoxControl, and so is the comment above where it is built. That name suggests a drop-down with choices, but the control is a read-only text box. The other fields in the class (m_ClientDeltaTimeout, m_LanInfinityRecvTimeout, m_Slot) are named for what they show. This one stands out and misleads.

The fix is to rename the field to m_LogTextBoxControl everywhere it appears. That covers the declaration and the place where the text is first set from Element's LogErrors. It covers the change handler branch for LogErrorsID, the place where the control is built and given its label, and the AddRange call that attaches its TextBox and Label to m_Client. The designer comment should say LogTextBox too. I could instead change the control into a real combo box to match the old name, but the value is shown read-only, and the other attributes in this panel use read-only text boxes. So the name should follow the control, not the other way round. The constructor arguments, the label text and the layout values stay exactly as they are. Only the continuation lines of the constructor call get re-indented, because the shorter name moves the opening parenthesis.

Since this is a private field, the rename should only reach this file. Still, I'll search the project for any remaining m_LogComboBoxControl, in case something in another partial or a comment refers to it. The string "LogErrors" passed to the constructor is an attribute name, not the field name, so it stays as it is.

The picker dialog gets the same treatment. button1 becomes btnLeds: the field, the object creation, the designer block, the Name property, the Controls.Add call, and the handler, which becomes btnLeds_Click. Its Location, Size, TabIndex and "LEDs" text stay the same. The Name property is a runtime string, so changing it really does change how the button is looked up. The existing test that finds the button by name and clicks it has to switch from "button1" to "btnLeds". If it doesn't, it will stop finding the button.

For testing, I need the updated picker test to keep passing. It selects the second address and clicks the button by its new name. It then expects the store to hold "10.0.0.6 65540\n" under "leds", which matches the 0x10004 the handler passes. For the VXI panel, a test should check that the initial text and the LogErrorsID update both still reach the renamed control and match LogErrors.ToString(). Building the project also catches any reference I missed.